The messager behaves badly when a handler throws. On the send path, one throwing handler stops the handlers after it and the error is quietly swallowed. On the post path, the rest of the handlers are skipped too. Both paths also run handlers while holding the registry lock, so a slow handler blocks every other send. Every handler should run, send callers should see the errors, and no lock should be held during handling.

Today, SendMessage and both PostMessage overloads take the lock on _dictActions or _dictFuncs and call each handler inside that lock. In SendMessage, the loop sits inside a try whose catch is empty. The first handler that throws ends the loop, and its exception goes nowhere. In the PostMessage work items, nothing catches around the invoke, so a throw probably escapes the work item and the later handlers never run. Because the handlers run under the lock, a handler that blocks holds up any other thread that needs the same dictionary, even one sending an unrelated message type. My fix is to copy the handler list to an array inside the lock and invoke from that copy after releasing it. That also protects the loop if a handler registers or unregisters while it runs. Each invoke gets its own try. Posting is fire-and-forget, so I drop the errors there. SendMessage collects them and has to rethrow them as an AggregateException after every handler has run.

The tests need to pin down four things. For a send with a throwing first action, the later action still runs and the caller gets an AggregateException whose inner message is "first". A throwing function handler on SendMessage<int, string> should surface as the InvalidOperationException itself, and I still need to check that the function-send path does this. For a post, the handler after the throwing one still runs. And a SendMessage(5) on another thread should finish while a posted handler is still blocked.